In the accounts-receivable query screen, a failure while loading cheques, payable duplicates or receivable duplicates is logged and shown to the user. The corresponding list can then still hold stale or partial data that later code may use as if the load had worked. After a failed load, each list should clearly be empty or invalid.

Each of the three loaders has the same catch block. It records the exception with NG_Funcoes.gravaErro and shows it in a MessageBox, and that is all. Whatever objListCheques, objListDuppag or objListDuprec held before the failure, or got partway through, stays in place. Code that runs after the catch probably reads these fields without knowing the load failed, so it can show or process old records.

I plan to set the matching list to null inside each catch, before the error is logged, so a failed load leaves an unmistakable "no data" state. An empty list is the other option, but it would look like a successful query with no rows. Callers that use these fields still need checking to make sure they handle null. A test should force each loader to throw and confirm that its own list is null afterward, while the other two are left alone.